When a contour (garnish/side) is removed from an ordered item, releasing its committed stock only reads the code in front of the first "|" in each contour cell. The fix should give contour stock back the same way the rest of the order screen does, so inventory stays consistent.

Des_ContorneaR walks columns 12 through 14 of the row in db1. For each cell it splits the value on "|", keeps the first piece as a product code, and, when that code is not empty, calls Pro.Des_ComprometeProducts with that code and canti. This duplicates logic that probably lives in an existing helper, devolvercont, which returns a contour's committed stock. The inline copy can drift from the helper. For example, the helper may handle a cell that holds more than one code, or a different layout, and the inline split would ignore that.

I'll pass the raw cell text (empty when Nothing) and canti to devolvercont and drop the inline split. I still need to check that devolvercont takes a string and a double, and that it safely skips empty input. After that, the existing IncluirContornoItem path runs as before whenever canti is at least the quantity in column 0. A test should confirm that stock gets uncommitted for every code in a contour cell, and that empty cells do nothing.